When an online match against another user is played to its end, the match room never learns the final decisions or that the game ended. It cannot rule the result, so the players never see a result screen. The end of an online match should reach the match room.

Today OnGameEnd only stops the game recorder and gathers the result into dataMgr.gameResult, which is where offline modes read it. For a network game the match room has to decide the result, but nothing tells it the match is over. It also never gets the final records and win, lose and save decisions. So when the player comes back to the quick-match scene, the room has nothing to answer with. The fix is for OnGameEnd, when isNetworkGame is set and Instance.matchProtocol exists, to send the situation report and then MatchStatus.End. I keep the local gathering as it is, since recording and the mode's data still matter. The null check protects paths where no protocol was set up. Simulation probably does not count as a network game, but that still needs a look.

Other parts have to change with this. GameKeeper needs a Net sync mode so it holds the turn data until the situation report sends it instead of resetting each turn. The protocol send stubs need to actually send when online, and the quick-match scene needs to report Exit and open the result pages. A test should play a friendly match to its end and check that the result screen shows the same away and home runs as the in-game scoreboard.